In the updater code that fetches the remote version information and starts the update file download, local variables carry a leading underscore: the web client, the downloaded byte array, the memory stream and the binary formatter. Elsewhere that prefix appears on fields such as `_window`, so a reader can't tell locals from members at a glance. I'd like these locals renamed to plain camelCase so the naming convention holds and the methods are easier to read. Behaviour must stay exactly as it is: same credentials, same deserialization binder, same async download and progress events.

The version-check method creates a `WebClient` inside a using block and sets credentials on it. It downloads the raw bytes, wraps them in a `MemoryStream`, and deserializes a `PribeVex.Seed.Version` through a `BinaryFormatter` whose `Binder` is a `VersionBinder`. The download method builds another `WebClient` and sets the same credentials. It hooks `wc_DownloadProgressChanged` and `wc_DownloadFileCompleted`, creates the target directory if it is missing, and calls `DownloadFileAsync`. Every one of these locals is named with a leading underscore (`_webClient`, `_downloadedData`, `_memStream`, `_binFormatter`). That prefix looks the same as the field `_window` used a few lines above, and that is the readability problem.

I'm doing a pure rename to camelCase without the underscore and nothing else. I can see other possible cleanups: the second `WebClient` is never disposed, and the credentials are repeated in two places. Changing disposal would alter lifetime semantics for an async download whose completion handler may still need the client, so I'm keeping it out of this change. Pulling the credentials into one place is a separate refactor too. I check that none of the new names (`webClient`, `downloadedData`, `memStream`, `binFormatter`) shadow or collide with a field or parameter in those methods. The `uri` and `localFile` parameters are already lowercase and unaffected. Each variable has to be renamed at every use within its scope so nothing still points at an old name.

There is no behavioural change, so a test only has to confirm equivalence. The project must still compile. The version fetch must still return a deserialized `Version`. The async download must still report progress and completion through the same handlers. Any existing tests around the update flow should pass unchanged.